Several parameters and a local variable in AnimationHandler have names that say nothing about what they hold. SetAnimation takes an int called `i` that is really a repetition count. WeightManager keeps a `childName` that is actually the index of the last equipment child to show. HandleEnumValue's parameter is just `enumValue`, and QueueAnim's array of clips is called `anim`. Anyone reading or changing this code has to work out what each one means. Please give them descriptive names and keep the doc comments and inline comments in line with them. Behaviour must not change.

This is a naming cleanup in AnimationHandler with no change to behaviour. Four identifiers mislead readers. SetAnimation's first parameter is `i` and is stored straight into `this.repetitions`, and the XML doc already calls it "Number of repetitions". In WeightManager, `childName` is an int set to 0, 1 or 2 in each weight band. It serves as the inclusive upper bound of loops that activate children of DBellL, DBellR, BBell and Plate through GetChild(i). It is never a name. HandleEnumValue takes a CharacterRotation called `enumValue`, which only describes its type. QueueAnim's `params AnimationClip[] anim` is a collection of clips, yet the singular name makes `anim[index]` read like one animation.

The names I plan to use are `repetitionCount`, `lastChildIndex`, `rotation` and `clips`. For the local in WeightManager I am choosing `lastChildIndex` over something like `childCount`. The loops run `i <= lastChildIndex`, so the value is the highest index made active, not how many children there are. The comment near the dumbbell branch already says the loop runs "up to and including" the variable and shows one child for the first band and two for the second. A count-style name would contradict that comment.

The renames come with text updates. SetAnimation's `<param name>` tag has to change to `repetitionCount`, or the documentation tooling will flag a mismatch. QueueAnim's `<param name="anim">` becomes `clips`, and its description changes to "Animation clips". Two inline comments mention the old names and need the same update. One is the WeightManager comment about the inclusive loop. The other is the QueueAnim comment warning that an empty array throws when indexing element zero. That warning stays, since the empty-array behaviour is unchanged, and only the identifier in it changes.

I need to be sure nothing outside the method bodies depends on these names. All four are parameters or a local, so callers bind by position and are unaffected. The exception is a caller that uses C# named arguments such as `SetAnimation(i: 3, ...)` or `HandleEnumValue(enumValue: ...)`. That would stop compiling. I should search the project for named-argument uses of these methods before finishing. Unity's serialization touches fields, not parameters, so inspector data is not at risk. The field `repetitions` and the property `CharacterRotationProp` keep their names.

I should watch for shadowing. `rotation` as a parameter name could hide a member called `rotation` if one exists on the class. MonoBehaviour does not define `rotation` directly; that belongs to `transform`. Inside HandleEnumValue the switch compares against CharacterRotation cases, and the Straight case shown assigns CharacterRotationProp, so a same-named member would not be read by mistake in that part of the body. Still, the rest of the switch body, which I have not fully checked, needs a look to confirm it uses no bare `rotation` that meant something else. `clips` and `lastChildIndex` are unlikely to collide with anything.

There is no logic to test. The compiler is the main check, along with a search for remaining references to `childName`, `anim[` and `enumValue` in these methods. If there are play-mode tests, they should show that weight bands still switch on one, two or three children and that queued clips still play in order.